App names for overlay targets and statistics come from the process name alone, so some apps cannot be told apart or are named poorly. App name resolution should be able to use extra context about the target when it has any. Browser detection in dictation statistics must keep working exactly as before.

IsBrowserProcess in DictationStatisticsApp looks up OverlayTargetResolver.AppName(processName) in the Browsers set. I am widening AppName so it takes a second, nullable piece of context next to the process name, probably something like window information, so it can name apps better than the executable allows. This method has only a process name, so I pass null. AppName should then fall back to deriving the name from the process name alone, which probably matches its current behavior.

I could give the new parameter a default value so this call site stays untouched. I prefer making every caller pass it on purpose. That way each place decides whether it has context to give, and none of them silently drops it. Other callers of AppName need the same review, and that still needs a look.

A test should check that IsBrowserProcess still returns true for known browser process names and false for others. It should also check that AppName with null context gives the same name it did before.